The DynaGlass key-info lookup still throws its errors with the old `ResultType` categories (`ReturnError`, `Failed`). The rest of the V5 code now reports through `ResultCode`, so these paths do not line up with it, and callers cannot check them the same way. They should report using the current result codes, with messages and attached data unchanged.

Right now the key-info method throws `ResultException` in three places. When the GetKeyInfo command fails it uses `ResultType.ReturnError` and attaches the result. When `GetDetailInfo` throws while parsing, for example on a response too short to index, it uses `ResultType.ReturnError` and attaches the raw response. When the requested key is missing from the parsed dictionary it uses `ResultType.Failed`. Sibling code in DynaGlass and V5 is moving to `ResultCode` values such as `Failed`, `InvalidParameter` and `DeviceNotOpened`. That makes these calls inconsistent, and they probably stop compiling once the exception takes a `ResultCode`.

`ResultCode` has no `ReturnError` member, so I'm mapping all three throws to `ResultCode.Failed`. The parse-failure comment also needs to say Failed, not ReturnError. Message strings and attached objects stay the same. This means callers can no longer tell a command failure apart from a missing key by code alone, only by message or attached object. I accept that, because each call site already keeps the same attached object as before. A test should confirm that a failing command, a short response, and an unknown key each throw `ResultException` with `ResultCode.Failed`. Other callers that still match on `ReturnError` probably need a look too.